Three BLE characteristic reads in the view model (serial number, firmware version, last calibration date) store the result of ReadAsync in a local that is never used. The compiler flags these as unused variables. The warnings should go away and behaviour should stay exactly the same.

In the serial number, firmware version and last calibration read paths, the code awaits ReadAsync on the characteristic and assigns the result to a local called valueread. Nothing reads that local afterwards. Each path then takes its value from the characteristic's StringValue property, which is probably refreshed by the read. So the assignment is dead. It produces unused-variable warnings and could make a reader think the returned bytes matter.

I'll drop the assignment and keep a bare await on ReadAsync. The read still happens and any exception still propagates. I'm not switching to the returned value instead of StringValue. That would change how the text is decoded, and the calibration date parsing depends on the exact yyyy/MM/dd string. Nothing else needs to change. A test should confirm that the serial number, firmware version and calibration date still come through as before after a read.